The commission engine's persistence layer is missing pieces the newer modules depend on. Products, channel members and their criteria, commission info capture and types, commission rules and their operations and data types, hierarchy types, the DMS history sets, users and authorizations, payout actualizations, event records, calculator configuration and DTM commands all need to be queryable through the context. Separately, the stored-procedure helper that fills a DataTable casts the command to a System.Data.SqlClient SqlCommand. That breaks when EF Core's provider hands back a Microsoft.Data.SqlClient command, so payout queries fail at runtime.

Today the context exposes DbSets only up through the history tables: OrderHistories, PaymentHistories and UpgradeHistories. The unit of work is growing repositories for channel members, commission rules, hierarchy types and more. Each of those repositories is built on the shared context, so it probably needs a matching DbSet to query against. I'll add one DbSet per entity, keeping the names the repositories expect, even where the pluralisation is inconsistent, such as ChannelMember and Events_Records. The entity classes and any model configuration for them still need a look to make sure keys and table names map correctly.

The runtime problem is in the helper that runs a stored procedure into a DataTable. It wraps the command in a SqlDataAdapter and casts it to SqlCommand. The EF Core SQL Server provider gives us a Microsoft.Data.SqlClient command, and the cast targets the System.Data.SqlClient type, so it throws an invalid cast. I could switch the using over to Microsoft.Data.SqlClient and keep the adapter. I'd rather drop the provider-specific cast entirely. I'll open the connection through Database.OpenConnection(), call ExecuteReader on the generic DbCommand, and use DataTable.Load(reader). That works with whatever provider EF is configured with.

The adapter used to open and close the connection itself. Now I open it explicitly, and EF's OpenConnection is reference-counted, so I need to check whether anything closes it afterwards. The repository helper had the same cast and gets the same fix. There the passed-in parameters are copied into provider-created parameters, with null values mapped to DBNull. This file still calls AddRange directly, so callers must pass parameters of the right provider type. A test should run a stored procedure with parameters through this helper and confirm rows and column names come back in the DataTable.